The track map settings window is hard to follow because its names say the wrong thing. The public method other windows call to fill it is named as if it loads a track, but it loads the selected element's parameters and device info. The stored id and the device-info field have vague names. The handler shared by the half-size and twice-size checkboxes is named after map colour. "Unset" markers are written as bare 65535 and 0xffffffff. I want the names to say what the code does and the markers to be readable, with no change in behaviour.

LoadTrack(uint di) stores the id in dataIndex. It then calls Core.BreakpointApi.GetElementParams and GetDeviceInfo with that id and marshals the results into ps (a TrackMapParamStruct) and ts (a DeviceInfo). If either pointer is zero, it reports the last error and returns early. It does not load a track in any useful sense. It loads an element's parameters and the device info that goes with them. So I am renaming the method LoadParams, its argument index, the field elementId, and ts to info. "ts" probably meant nothing to a reader, and "dataIndex" hides that this is the element id passed back into SetElementParams when the form saves.

LoadTrack is public. DeviceHostForm calls it on soloTrainer in two places: the refresh path, when the trainer is visible, and the creation path before Show(). Both calls have to become LoadParams in the same change, or the build breaks. I will also search the rest of the project for any other caller before renaming.

CheckMapColor is the shared helper that both checkBoxPosHalf_CheckedChanged and checkBoxTwice_CheckedChanged call. Those handlers keep the two checkboxes consistent: clearing half also clears twice, and setting twice also sets half. Neither of them has anything to do with map colour. The helper bails out while inUpdate is set, and the rest of it probably applies the chosen size scale. So ApplySizeScale is the honest name. It is private, so only these two call sites change. I am choosing a rename over merging the helper into one of the handlers, because keeping it shared is what keeps the two handlers' common step identical.

The magic numbers become typed constants. ps.StartLineAngle == 65535 is the "no fixed angle" marker. When it is read, checkBoxStartAngle is unchecked and checkBoxStart is checked. When the angle box is off, the same value is written back. Writing ushort.MaxValue instead states that it is the top of the field's range, and it is exactly 65535, so reading and writing are unchanged. Likewise the unset element id 0xffffffff becomes uint.MaxValue, which is the same value. I am not introducing a named constant for the angle marker. The struct field's own type already tells the reader what the sentinel is, and a new constant would need a home shared with whatever else writes this struct.

There is a (uint) cast on ts.ChannelIndex where it is passed to Core.FieldResolver.ResolveValue to get the lap count. ChannelIndex is probably already a uint, which makes the cast noise, so I am dropping it. If the field turns out to be signed, the compiler will refuse the implicit conversion and I will find out immediately rather than silently.

Because this is meant to change behaviour nowhere, the checks are round-trips. Loading an element whose StartLineAngle is the marker must still leave the angle box unchecked and the start box checked. Saving with the angle box off must still write 65535. Opening the trainer through DeviceHostForm must still populate the form, including the lap combo sized from the resolved lap count. Toggling half and twice must still keep the two checkboxes in sync.